The app misbehaves around port and polling changes. When a port cannot be opened, request mode still switches on and enables the device sensors. When the port speed or mode changes during a polling cycle, the running cycle keeps sending requests through the newly set sender. Both cases should leave the app consistent with the real port and mode.

When switching to request mode, the controller checks only that `comPort.ComState` is not `ComPortState.Close`. A port that failed to open reports `NotAccess`, which passes that check. So a `SenderByRequest` gets created and `DeviceSensorsEnable` fires on a dead port. I'll add `NotAccess` to the check. A test with a missing port should then see `ComPortNotAccess` and never `DeviceSensorsEnable`.

The polling loop reads the `transmitter` field on every pass. It bails out early only when that sender is a `SenderByPeriodic`. If the sender is replaced mid-loop, for example by a speed change, the loop keeps going and picks up the new sender's `Delay`. I'll capture the sender in a local at the start and continue only while it is a `SenderByRequest`. The loop stops once `transmitter` no longer refers to that same instance, and the delay always comes from the captured sender. Comparing references is better than checking the type, because a fresh request sender is a different instance. The tests should pin down that after the first request frame, a speed change leaves no stale frames and produces no `ComPortNotAccess`.